Once an airport reaches level 4 it needs three gates, but the player gets no clear prompt to buy more gates when too few are unlocked. The game should show that requirement, then dismiss the prompt after the missing gate is bought, so progress is not blocked without explanation.

The existing gate test only starts a default airport through StartAirport(). It gives 1000 coins, unlocks gateList[2] and checks that the gate is open and the cash is 0. I want the same test to cover the gate requirement. So I read the vars, set AirportData[0].CurrentLevel to 4, build the scene directly and run one frame. Then I assert that wndNeeded shows "THIS LEVEL NEEDS 3 GATES: BUY MORE GATES". The purchase part stays as it is, including the case where the price exactly uses up the coins.

The gate check probably runs in the per-frame update rather than in the purchase call. That means the window is still open right after the gate unlocks and only closes on the next frame. The test should pin that timing exactly: open straight after buying, closed after one more EngineHost.Frame.